In the destination dialog, the helper that reads a folder-name text box is called `Name`. The name doesn't say what the helper does: it returns the trimmed text, or a fallback when the box is blank or only whitespace. It also reads like a property or the dialog's own name. I'd like it renamed so that both of its call sites explain themselves. This matches the naming cleanup happening in other files. Behaviour must not change at all.

Today the static helper `Name(TextBox box, string fallback)` returns `fallback` when `box.Text` is null or whitespace, and otherwise returns the trimmed text. It has two callers. `UpdateExample` builds the preview string from the Movies and TV boxes, and the OK handler builds the `DestinationChoice` from the same two boxes. The doc comment says the helper is shared so the preview always shows the names OK will return. That guarantee is the reason I keep one helper rather than inlining the check at each site. Inlining would let the two drift apart. The only problem is the name. `Name(...)` at a call site reads like a lookup, and a reader has to jump to the definition to learn about the fallback and the trimming.

I'm renaming it `TextOrDefault`, which says exactly what it does. It stays private and static with the same signature. The two callers in `UpdateExample` and the OK click handler change to the new name. The body, the fallback strings "Movies" and "TV Shows", and the doc comment stay as they are. The method is private, so nothing outside the class should reference it, though I'll let the compiler confirm that. No test should change meaning. If there is coverage, it should still pin that a blank or whitespace box yields the fallback, that padded text comes back trimmed, and that the preview and the OK result agree.